The menu reset code in MenuBase is hard to read because of its generic variable names. The counter that walks the child ButtonLines is called `num`, and each loop names its item `buttonLine`, `buttonLine2` or `buttonLine3`. These names say nothing about what they hold, and the numbered suffixes suggest the loops differ when they do not. I'd like the names to describe their role so the positional-assignment and id-numbering logic is easy to follow. Menu behaviour must stay exactly the same.

The reset path uses one counter, `num`, in two places. In options mode it picks `MenuBase.optionLines[num]` for each child ButtonLine and falls back to `BtnLineAction.IdBased` once the counter reaches the array length. In every other mode it becomes each line's `id`. In both cases it is simply the position of the line among the layout's ButtonLines, inactive ones included. So `lineIndex` describes it better. Later, a separate loop over `MenuBase.Instance.listeButtonLines` calls `Initialiser(false)` on every line.

The suffixes `buttonLine2` and `buttonLine3` add nothing. Each foreach variable is scoped to its own loop, and the two mode branches are in separate if/else blocks, so all three can be named `buttonLine` without a clash. I'm not merging the two mode loops into one with a conditional inside. The comments already explain each branch separately, and this task is only about naming. The declaration of `lineIndex` stays outside the if/else because both branches share it starting at zero.

Nothing else should change. The `<` bound, the increment after each line, and the `GetComponentsInChildren<ButtonLine>(true)` calls stay as they are. I should check the rest of the method for any other use of `num` or the old loop names, since a leftover reference would fail to compile. A test, or a quick manual check, should confirm two things. Options-mode lines still take their `optionLines` entries in order and become IdBased past the end. Other modes still number ids 0, 1, 2… including hidden lines.